When a bag, storage chest or prepare-tools list holds more than 16 different items that share one sortOrder, the list does not behave like any other list: items can go missing or the sort can fail. Any number of items with equal sort orders should show in full, and "save all" and "pick up all" should move every one of them.

The item-list comparators are not consistent. In ItemListCpBasic, two different items with equal sortOrder each return -1 against the other. ItemSwitchDialogMediator does the same on sortOrder and never returns 0 for equal sortIndex. PlayerBagSwithWearPanelCp returns 1 both ways when sortIndex is equal. Small lists probably get through because the runtime's sort is lenient at small sizes. Past 16 elements it probably switches strategy and either throws on the contradictory comparer or misorders entries, which would explain the missing cells. I am replacing each branch with CompareTo in the same direction as before. Equal keys then return 0 and the comparer is a valid ordering. Adding an ID tiebreak would also fix it, but the order among equal keys is not the bug. Sort direction stays as it was.

The test makes 20 meta items share sortOrder 1 and marks them isShowInPrepare. It gives one of each and raises maxWeight to 1000 so weight does not limit pickup. It then checks 20 bag cells in the storage dialog, 20 chest cells after save-all, 20 bag entries after pick-up-all, and 23 ChoiceTools cells: the 20 plus the three prepare items.